In BossMedal and the other medal classes, the progress-text method stores the current rank's label (Bronze, Silver, Gold, or Platinum for the boss medal) in a local called `neededLevel`. That name suggests the next rank to earn, which misleads readers. Rename it to say what it holds, with no change in behaviour.

The method switches on `curLevel` and maps it to a rank label. For BossMedal, 1 is Bronze, 2 is Silver, 3 is Gold, and anything else is Platinum. When `didProgress` is set, that label is translated and followed by the translated "unlocked" and an exclamation mark. Otherwise the method returns `curLevel`/`missions.Length` plus the translated units. The string holds the rank the player has just reached, not one they still need. So `neededLevel` misdescribes it, and it can be confused with the goal lookups like `goals[curLevel]` in sibling medals. I'm calling it `rankName`, since it is the translation key for a rank.

The same copy-pasted block exists in KillsMedal, HealthMedal, AccuracyMedal, AllyProtectMedal, BombingMedal and AceMedal. Those map anything past 2 to Gold. I'll rename the local in all of them so they stay consistent. I considered pulling the switch into a shared MedalBase helper, but BossMedal's extra Platinum case makes that a separate refactor. This is a local rename only, so there is nothing new to test beyond confirming the project still compiles and the unlock text is unchanged.